When a beneficiary is looked up for a petition, the query against VwBenPeticion returns identity, dates, history number and audit fields but not the beneficiary's sex. Screens and callers that need to show or use the sex have nothing to read. The lookup should also return it.

The lookup builds a SELECT from VwBenPeticion and returns IdBeneficiario, IdGenPersona, NumeroDocumento, NombreBeneficiario, TipoIdentificacion, fechaCreacion, TIP_CODI, fechaNacimiento, numeroHistoriaBeneficiario, ARB_NOMB and the two audit columns. It filters on TipoIdentificacion and, depending on tipodoc (for example "SD"), on the document or another key. Sex is not in the column list, so nothing that reads this result can get it. The smallest fix is to append sexo to the existing select list. That leaves the WHERE branching and parameters alone and keeps every current column in its position. Adding a separate query just for sex would mean a second round trip for a field the same row already holds.

I still need to check that VwBenPeticion actually exposes a column named sexo. If it does not, the view has to change as well. I should also check whether any caller reads the result by ordinal or maps it into a fixed structure, since that caller would need to pick up the extra column. A test should look up a known beneficiary and assert that sexo comes back with the stored value. It should also assert that the existing fields are unchanged, and it should cover both the "SD" and the non-"SD" branches.